When the calibration library runs on a machine whose regional settings use a comma as the decimal separator, absolute-mode pressure setpoints go to the calibrator in a format it cannot read, and barometric readings coming back are misparsed. Separately, any failure while waiting for the calibrator to stabilise is logged as a timeout and ignored, which hides cancellations and real errors. Instrument communication should behave the same under every locale, and only genuine timeouts should be tolerated.

In the absolute press mode state, the setpoint command concatenates the calibrator's ActiveRangeId, "GP " and Math.Abs(thisPressure). That uses the current culture, so a German or French locale sends something like "12,5". The reply to the "RP" query is split on spaces and passed to double.Parse with no culture, so "14.696" can be read wrongly or can throw. I'll format the outgoing value and parse the incoming token with CultureInfo.InvariantCulture. The human-readable progress and log text, including the rounded pressure in the progress message and baro.ToString() in the log, stays culture-sensitive because it is for display. The same fix belongs wherever else a number goes to or comes from an instrument. That covers the gauge press mode, the absolute and gauge calibrators and the scanner's MCALB command, where an interpolated string may be the natural fit for the invariant form.

Both WaitForStable calls sit inside a bare catch that logs "Timed out waiting for stable" and carries on. This also swallows OperationCanceledException from ct and any I/O fault. Narrowing it to TimeoutException lets cancellation and real errors reach the caller. That is probably what callers expect, but how they handle it still needs a look. Tests should run under a comma-decimal culture and check that the sent command uses a period and that a reply like "14.696 PSIA" parses to 14.696. They should also check that cancelling during the wait throws rather than being logged as a timeout.